Several local variables in the TaltatroObject persistence code have names that hide what they hold. In the fetch, save, delete and atomic-increment paths, and in the JSON serialization helpers, we have things like `dboq`, `dob`, `tmpAAA`, `jsobValue` and `juststation`. Anyone reading or reviewing these methods has to work out from context what each one is. I'd like them renamed to describe their contents: the query being run, the object that was fetched, the serialized value. Behavior must stay exactly the same. This is a readability cleanup that makes the code easier to maintain and debug.

In this file, each persistence method builds a TaltatroQuery and runs it. Fetching by ObjectId builds a `$eq` query on `KEY_JSON_OBJECTID`, calls `runQuery`, and copies creation time, modified time, permission and the value set from the returned instance. Save, delete and `operateAtomically` each choose between local and cloud storage through the builder and then call `run()`. The variables holding these queries are named `dboq` or `dob`, and the fetched instance is cast into `tmpAAA`. None of those names says what the variable is, and `tmpAAA` reads like a placeholder someone forgot to replace.

The serialization helpers have the same problem. The private `toJson` overload stores its result in `jsobValue`, which looks like a typo for "json". The dictionary branch of the larger `toJson` stores each converted entry in `juststation`, a name that has no clear connection to JSON conversion at all. These variables are what actually go into the output JsonObject and into the hashCode builder, so anyone tracking down a serialization bug has to stop and decode them.

I'm doing this as a pure rename and nothing more. The methods are written in a similar way, so I could be tempted to pull the local/cloud builder selection into a shared helper. That would change structure in code paths that handle storage and dirty flags, and it is outside the scope of a readability cleanup. I'll leave control flow, casts, error checks and calls untouched. The query variables become `query` in every method, the fetched instance becomes `fetched`, the serialized value becomes `jsonValue`, and the per-entry dictionary value becomes `itemJson`. Using one name for the query everywhere makes it obvious that these methods follow the same pattern.

I still need to check a few edge cases for a rename like this. None of the new names can shadow a field or another local in the same scope. There is an existing parameter `objectJSON` in the private `toJson`, and `jsonValue` doesn't collide with it. I'll still need to look at the enclosing methods for any existing local or member named `query` or `fetched`. Each old name has to be replaced at every use. In particular, `jsobValue` is used in four places after its assignment: the null check, the reference value added for local storage, and the add and the append in the plain-property branch. If I miss one, the compiler will catch it, so there is no risk of a silent behavior change. The same holds for `tmpAAA`, which is read four times.

The same kind of cleanup belongs in the companion files. The background query methods return a hash of a GUID through a local named `moniter`. That name is both misspelled and misleading, and `taskHandle` better describes what the caller gets back. The atomic update code unpacks a key/value ArrayList through `thel`, which should become `keyValue`. The iOS native call passes upper and lower ID byte arrays named `buower` and `bubier`, which should become `upperIdBytes` and `lowerIdBytes`. All of these are local-only renames, and none of them touch public signatures.

Tests have to show that behavior stays the same. The existing fetch, save, delete and increment paths should pass unchanged for both local and cloud storage. The JSON output for an object containing a referenced TaltatroObject and a dictionary property should be identical, including the computed hash string, because `jsonValue` is appended to it. A clean compile is the main guarantee here, and unchanged serialized output confirms it.